Weapons never run out of ammo: the clip count is checked before firing but never goes down, so a weapon fires forever. Each shot should use one round, and a weapon with an empty clip should not fire, so ammo actually limits combat.

Right now OnFire gates everything on ammoClip >= 0. Nothing ever decrements it, so the check is effectively always true. It even passes at zero, so an empty clip still fires. I want the gate to be ammoClip > 0, and I want to decrement only inside the existing fired branch. That way calls rejected by the fireRate limit do not cost a round, while beams, which fire on every call, spend one round per call.

Tightening the check means any weapon left at a zero clip stops firing. The test setup and the rifle sample setup need explicit clips, and other weapon setups probably need a look too. The test should pin that the clip caps damage. With ammoClip 2, three OnFire calls should still leave the bot at 60 for both the unlimited-rate hitscan and the beam case, so the third shot is blocked. The test name should mention ammo.